Across the marker, legend, bubble and pie code, component-state checks cast ComponentState to int and test it against bare numbers such as 1, 8 and 16. Nobody reading these conditions can tell which state is meant. The comments only say "bit 16" or "flag 8", so the intent is hidden. Each check should say by name what it guards, such as design time, loading or destruction. Behaviour must stay exactly the same: same bits, same branches.

In this marker file, CMMouseEnter and CMMouseLeave go on only when ((int)ComponentState & 16) == 0. SetParent also needs bit 8 clear before it reparents FBentLengthGrip and FArrowGrip to the new parent. The same pattern shows up in the legend, crosshair, bubble and pie sources, with bit 1 tested there too. From the surrounding behaviour, 16 is csDesigning: the pie seeds sample values under it and the crosshair draws under it even when hidden. 8 is csDestroying, because the vector unregistering and the Dispose cleanup are skipped under it. 1 is csLoading, because the font and data-source setters hold back while it is set.

I can either add local named constants or use TComponentState members directly. The enum already exists and get_ComponentState returns it, so I'll mask with TComponentState.csDesigning, csDestroying and csLoading and compare to zero. That removes the int cast and needs no new names. Comparing a flags enum to 0 compiles because the literal zero converts implicitly to any enum, and the bit values stay as they were. I still need to check that the enum values really are 1, 8 and 16. If any of them differ, the logic changes silently. The logic, such as the != 0 tests and the negated null-or-destroying test on FGraph, stays exactly as it is.

The same change has to reach every file still using bare literals, and the comments that mention "bit 16" or "flag 8" should probably be reworded. For tests, I'd pin these down: in design mode the grips do not show on hover, the grips are not reparented while the component is being destroyed, and at runtime hover and reparenting work as before.